The code that reads the saves archive is hard to follow. The zip entry for saves.xml is held in a local called `savesList`, which is also the name of the saves list control whose `ItemsSource` is set in the same method. A reader can't easily tell whether a line touches the archive entry or the UI list. The loading dialog is held in a variable called `idd`, which says nothing about what it is. The names should make clear what each thing is, so future edits to saves loading don't mix the two up. Behaviour must not change.

When the saves view loads, the code disables the window, shows a loading dialog and keeps it in `idd`. It then runs a BackgroundWorker that opens the saves archive in Update mode. Inside DoWork, it looks up the entry whose lower-cased FullName is "saves.xml" and stores it in a local `ZipArchiveEntry savesList`. It opens and parses that entry, and if the index is in an old format it later deletes the entry and recreates it. RunWorkerCompleted then passes `idd` to `LoadingDone`, and on failure sets `savesList.ItemsSource = null`. That `savesList` is the list control, not the entry. A later method opens the archive read-only with `ZipFile.OpenRead` and repeats the same entry lookup under the same local name.

The problem is the shared name. Inside the DoWork delegate, the local hides the control. In the completion delegate right after it, the same identifier means the control again. Nothing is broken today, but anyone who later wants to touch the list from inside DoWork, or who moves code between the two delegates, can easily hit the wrong object. `idd` gives no hint that it is the dialog `LoadingDone` is expected to close.

I'll rename the locals rather than the control. The control's name is probably referenced from markup and from other parts of the class, so changing it would spread the edit much wider than the problem. The entry becomes `savesXml`, after the file it stands for. The dialog becomes `loadingDialog`. I have to catch every use of the entry in both methods: the null check, `Open()`, and the `Delete()` that comes before `CreateEntry("saves.xml")`. The `ItemsSource` assignment in RunWorkerCompleted keeps `savesList`, because that one really is the control. I should also check the rest of the 490 method for any other use of the old local name before calling it done.

This is a rename only, so nothing can be checked by a new behavioural assertion. What matters is that the project still compiles and the existing flows work as before. The list should still fill from an archive that contains saves.xml. An old-format index should still be rewritten by deleting and recreating the entry. A failed read should still leave the list empty and close the loading dialog. If a test covers loading, it should check that `ItemsSource` ends up null after a read error, which confirms the control reference stayed pointed at the control.